The maintenance list form has fallen out of step with the detail dialogs it opens. Those dialogs decide between adding, updating and read-only browsing from the shared operation-state values NEW, UPDATE and BROWSER, and column definitions now use TextBox as the text-column type. The list still uses the old names. Also, the hidden "ForeColor" column is sized narrower than a grid column allows. New, edit and browse should open the dialog in the right mode, and the grid should build cleanly.

Today NewOperation sets the detail form to OpState.Create, the edit path to OpState.Edit, and the browse path to OpState.Brower. The column builder checks ColumnTypeEnum.TEXT to create a DataGridViewTextBoxColumn. The detail base form now branches on OpState.NEW and OpState.BROWSER, and the forms derived from it also check OpState.UPDATE. Save calls Add only for NEW, updates under OldEntityKey otherwise, and hides the Save button for BROWSER. FrmPrintConditionItem and FrmMenuCategoryItem rely on the same values. So the list form has to hand over exactly those members, one for one, and use TextBox for the column type. Anything else in the project still using the old member names needs a look too.

The "ForeColor" column stays in the grid so that Validate4RowColor can colour rows from it, but it should be all but invisible. Its width is currently set to 1, which is below what a grid column accepts. I set MinimumWidth to 2 first and then Width to 2. The order matters: the default minimum is probably larger than two, so the width must not be set while the old minimum still applies. I considered hiding the column outright, but that would change how the row-colour logic finds it, and keeping it as a two-pixel column leaves that logic alone. I'll correct the comment to match.

Tests should check three things. New opens the dialog in NEW state and reloads the list only on OK. Edit opens it in UPDATE with the focused entity. Browse opens it in BROWSER with Save hidden and never reloads. The ForeColor column should be created with width 2 and still drive the row colours, and a TextBox column definition should still yield a text box column.